The whole-episode clear pop-up (PopUseClearTicket) cannot be opened in the headless scene setup. Its stage-slot array is never wired, so the pop-up has nothing to fill. It should get one stage slot per normal-mode stage of episode 1 in the story data, so spending clear tickets on an episode can be exercised end to end.

The scene registry already wires other pop-ups through EngineHost registrations, for example the panel with txtCrownCnt and objPrevent. PopUseClearTicket has no entry, so its stageInfoSlot array stays empty. The pop-up probably indexes that array per stage when it lists the episode. The slot count should come from the data and not be hard-coded. It should be the number of story-list rows with episode 1 and storytype "n". Each slot is an ItemStageInfo child named "slot" plus its index under objSlotGroup. I'm using RegisterBlank because the pop-up only needs its slot array filled in. Nothing else on it needs wiring here.

An edge case: stages of other modes or episodes must not add slots. Other fields also need a look, such as list and readonly fields in the buy and result pop-ups and the auto-clear scroll, which would otherwise be null or zero. A test should buy a ticket for rubies and check that requesting more runs than tickets held fails with ERROR_STORYMODE_FREEPASS_LACK_00. It should then check that a one-run clear pays out, uses up the ticket and counts today's clear.